When a download completes synchronously, the downloader can end up still holding a stale async result after the callback has already cleared it. It then looks busy forever. Separately, parsing the Last-modified header depends on the machine's culture, so dates can fail or be misread on non-English systems. Both should behave reliably.

Today the start method assigns the result of myRequest.BeginGetResponse straight to myAsr. DownloaderCallback sets myAsr back to null once it finishes. If BeginGetResponse completes synchronously, the callback runs before BeginGetResponse returns. The callback nulls myAsr first, and then the assignment in the start method overwrites it with a finished result. Any code that treats a non-null myAsr as "download in progress" is then wrong, probably including cancel or busy checks elsewhere in the class, which still need a look. A true async completion on another thread can race the assignment the same way. So I'll guard both the store and the clear with a dedicated readonly lock object, and store the result only when CompletedSynchronously is false. The lock closes the cross-thread window, and the flag handles the inline case.

The Last-modified header is in a fixed HTTP date format. Passing null to DateTime.Parse uses the current culture, so I'll pass CultureInfo.InvariantCulture instead. A test should cover a synchronous completion leaving myAsr null, and parsing under a non-English culture.